The catch block around the async `GetTrecive` call names its exception `o`, which says nothing and looks like a throwaway object. Readers of this paging/refresh code should be able to see at a glance that it is the caught exception. Behaviour must stay exactly the same.

The data-loading method runs `foxCtrl.GetTrecive` on a background task. It catches any `System.Exception` as `o`. Inside the handler it checks `step == 1` and does some work. It may also reset the last item's `_tokenid` to "查看更多". It then notifies the adapter, shows a toast "请求数据异常！" carrying the exception's `Message`, and returns. The only problem is the name `o`: it reads like a generic object, and a single letter is easy to confuse with nearby locals. The usual C# convention is `ex`, which makes the intent clear.

This is a pure rename. I will change the catch variable and its one use in the `ToastUtils.toastShow` call, and leave the handler's logic and the toast text untouched. Before settling on `ex`, I still need to check that no local named `ex` is in scope in this method, since that would be a compile error. No behaviour changes. A build, plus a quick check that a failed request still shows the toast with the exception message, is enough.